When a user edits the palette of the theme the scheduler is currently showing (for example, the Custom theme after switching VisualStyle to Custom), the view keeps its old colours. The view should restyle as soon as the shown theme changes, without the theme having to be reassigned.

Right now the control's Theme setter only rebuilds the view when a different theme object is assigned. It calls CreateView on that swap and nothing else. The constructor also writes the theme field directly, so the initial theme is never hooked up to anything. The theme object raises ThemeChanged when its palette is replaced, but nobody listens. So setting m.Theme.Palette on the theme being shown changes the data, and the cells keep the styles built earlier. I'll subscribe to ThemeChanged in the setter, unsubscribing from the previous theme first, and call CreateView from the handler. Routing the constructor through the Theme property means the System theme gets the handler as well.

The handler should only ever sit on the theme that is shown. Otherwise an edit to a theme that is not displayed would rebuild the view, and a shared theme object would keep the control alive after it is gone. For the same reason Dispose has to detach the handler.

The test switches to VisualStyle.Custom and replaces the palette with WorkHour set to Coral. It then checks that a work-hour cell at 8.5 hours now has a Coral BackColor, which shows the rebuild happens right away.